Several parser controls use local variable names that say nothing about what they hold: `sp` for the command arguments in `HandleAction`, `tis` and `img` for file streams, `tag` for the grid record passed to scripts, `w1` for a checkbox width, `value1` for a matched value, and a bool called `orientation` that really means "vertical". This makes the code slow to read and easy to misread. I want these locals renamed to say what they contain, with no change at all to behaviour, so the controls are easier to maintain and review.

In `HandleAction` the method builds a list of strings from every parameter after the first. Null entries stay null. It then hands that list to `ExecuteAdd`, `ExecuteDelete` or `ExecuteEdit` when the first parameter matches ADD, DELETE or EDIT, ignoring case. The list is called `sp`, which does not say what it holds. These are the command's arguments, so `arguments` is the name I want. The comment above the loop already describes it that way.

The delete handler has a similar problem. With no parameters it takes `Dg.CurrentRow?.DataBoundItem` as an `IRecBase`. With parameters it splits the first one on '=' and looks the record up with `items.Source.LocateStr`. Either way it deletes that record and passes it to the ONDELETE script. The variable is named `tag`, which suggests a control's Tag property and not a data record. The checkbox cell handler uses the same `tag` name for the current row's record before it runs the check or uncheck script. I rename both to `rec`.

Image loading has the same issue. In this file the stream from `File.OpenRead` is `tis`. In the sibling `LoadImage` the stream is called `img` and the decoded image is `tmp`. That is misleading, because a reader expects `img` to be an image. I use `stream` for the stream everywhere and `image` for the decoded image in `LoadImage`. I keep `img` where it already holds the `Image`. Both places keep copying into a new `Bitmap` while the stream is still open, which is what their comments require. Nothing about the using blocks changes.

The other controls need the same treatment. In `UniRadioTextBox` and `UniMultiSelectionText`, `orientation` is a bool that is true for `ORINTATION_VERTICAL`, so `vertical` states its meaning. I leave the enum member's spelling alone. It is a public name used elsewhere, and fixing it would be a wider change. In the checkbox control, `w1` becomes `width`. It cannot clash with the control's `Width` property because C# is case-sensitive. In the multi-selection value matching, `value1` becomes `match`.

This is purely a rename, so the main risks are at compile time. A new local name must not collide with another local or parameter in the same method. I need to check that no `rec`, `arguments`, `stream`, `width` or `match` is already declared in the enclosing scopes. Shadowing a field is legal but confusing, so I also want to confirm no field by those names is used inside these methods. The pattern variables `val` and `val2` in the checkbox handler stay as they are. I am deliberately not touching any logic. That includes the pairing of `check2Function`/`checkFunction` with the INJECTIONTYPE values in that handler, which reads oddly and deserves its own separate look instead of being mixed into a rename.

No new tests are strictly required, since behaviour is unchanged, but the existing tests should still pass and cover these behaviours. `HandleAction` should receive every argument after the command word, nulls included, for ADD, DELETE and EDIT. A delete without parameters should remove the current row and pass that record to the delete script. A delete with a "key=value" parameter should locate and remove the matching record. A checkbox toggle should pass the current row's record to its script. If any of these are missing, they are worth adding.